When a client script passes a value by reference to a game native, such as a network handle or a task sequence id, the value should reach the native unchanged. The caller's variable should keep its value afterwards. Nothing checks this yet. A regression here would silently corrupt script state.

Native wrappers like RAGE.Game.Network.NetworkIsFriend and RAGE.Game.Ai.ClearSequenceTask take an int by ref. SetPlayerWantedCentrePosition takes a Vector3. The marshalling probably has to hand the native a pointer to the value and then copy whatever comes back into the caller's variable. If that copy-back reads the wrong slot, or an uninitialised buffer, the script's handle or sequence id gets overwritten with zero or garbage after the call. A Vector3 passed by value could also be altered through a shared buffer. I want a test that fails if any of this happens.

The test goes in NativeTests and drives the running client through Client.Command. It sets handle to 7 and sequence to 3, builds position as (1, 2, 3), and calls the three natives. It then prints all five values with Chat.Output and asserts the output contains "chat: 7 3 1 2 3". This covers both by-ref ints and the Vector3 argument in one script.

The test only observes the caller's side. Checking what the native itself received would need a look at what the client harness can expose. Separately, StartTests gains a check that an exception thrown while clientside_cs.txt is locked leaves the client running.